The manager's main window stops showing device-service monitoring text once the devices service restarts, for example when the agent restarts it. The window subscribes its event sink to the service a single time, so after a restart it stays attached to a service object that no longer exists and never hears from the new one. The devices service also has no way to learn that a manager window has come up or gone away, so it cannot start or stop status monitoring to match. Monitoring text should keep arriving across service restarts, exactly once per message.

Today `cClientServerRemotingClient_ConnectionEstablishedEvent` fires on the monitor thread about every 100 ms once the proxy is fetched. It returns early once `bSubscribed` is true or while `RemoteService` is null. Otherwise it adds `cHostToClientEventSink.HostToClient` to `HostToClientEvent` and sets the flag, and a failed attempt is simply tried again on the next tick. Once subscribed, nothing ever checks whether the service behind the proxy is still alive. A restarted service publishes a new object that this window never subscribes to. The closing handler only calls `ReleaseConnection`, and the service is never told anything.

The event already fires on a steady tick, so I can use it as a liveness probe. While subscribed, I make a cheap remote call on the proxy; `GetLifetimeService` works. If it throws, the catch clears `bSubscribed`, and the next tick subscribes the sink to whatever object is now published. A separate health thread or timer would also work, but it duplicates a loop that already exists. The null-proxy check has to stay outside the flag test so that the probe runs. When a subscription succeeds, I also want the service to start monitoring. On close, it should stop. For that I'll send custom commands through `ServiceController` to "Minolin Talbetec Devices Service", with the command values in a `CustomServiceCommand` enum. Where the service is missing, or where the platform does not implement `ExecuteCommand` (Mono), the failure is swallowed. The service side still needs a look to confirm that it handles these command values.

The sink doc comment needs to say "each service object", and so does the matching comment in the other test helper. The window test should publish a service, see it subscribed and receive one message. It then disconnects the object, unregisters the channel and waits for `bSubscribed` to drop. It republishes, waits for resubscription and sends a second message. The assertion is that the text holds both lines exactly once. That proves no duplicate delivery and no missed restart.